The package context that the workbook readers and writers share has misleading member names. The one called DefinedNames actually holds the style data: cell formats, number formats, the colour palette and the styles part path. The one called Styles actually holds the shared-string table. Code that reads or writes cell formats or string indexes is hard to follow and easy to get wrong. The names should match what each member holds, with no change in behaviour.

Right now the shape code looks up a cell's format through p_file.DefinedNames.CellFormats, by index or with IndexOf and Append. When it resolves an inline or indexed string value, it goes through p_file.Styles, either with the indexer or with IndexOf on a RichCellText. Row, column, sheet-data and link-part code follow the same pattern. WorkbookPackage takes the styles part path, number formats, colours and default font from DefinedNames, and decides from Styles.Count whether to write the shared-strings relationship, which points at Styles.PartName. The logic is correct; only the names are wrong, so anyone reading "Styles" expects formats and finds strings. I will rename the two members throughout: the style container becomes Styles and the string table becomes SharedStrings. I prefer this to comments or wrapper properties, because those would leave the misleading names in every call site.

The trap is that "Styles" moves from one object to the other. I have to rename the old Styles to SharedStrings first, and only then rename DefinedNames to Styles. Otherwise a half-done pass could compile while pointing string lookups at the format table, or the other way round. Every file that touches the context has to change together, including ones I have not opened yet. The format-index logic stays as it is, including the +1 offset on returned indexes and the Add versus Append calls. A test should load and save a workbook with styled cells and shared strings, and check that the style indexes, string indexes and the shared-strings relationship come out the same as before.